In the device-reading routine, the reference code recombined from bytes 4 and 5 of the read buffer is stored in a local variable called `ddd`. The name says nothing about its purpose, which makes the designation switch and the Designation_BT lookup hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The local `ddd` starts as an empty string and is filled by Fcts.Recompose_le_c2 from Read[4] and Read[5]. It then has two jobs: it is the key of the switch that sets Designation (for example "04" gives "MCOLINE"), and it is converted with Convert.ToInt16 to index Designation_BT for Chx_designation_BT.Text. The comments already call this value the reference code, so I'll rename it Code_reference. That matches the existing style of Num_serie and Firmware_string. A one-word name like `code` would be too vague next to the other codes in this routine.

This is a pure rename inside one method. There are only four places to update: the declaration, the assignment, the switch and the array index. Nothing outside the method refers to the variable, so no other file has to change. I'll check that no other local or field in the enclosing scope is already called Code_reference. No new test is needed. The existing checks of which designation appears for each code should still pass unchanged.